The raster compression code writes the run-length cap into bytOutput using redundant (byte)255 casts. Across the project, similar casts, duplicate assignments and unused locals clutter the code and raise analyzer warnings. The task is to tidy this noise without changing any behaviour or output bytes.

In the buffer-building branches, bytOutput receives the value 255 as the marker for a capped run. There are two such places. One is in the blank-line path, where lngBlankCounter drops by 255 and lngOutputEndAddr advances by 3. The other is in the repeat path, where lngRepeatCounter drops by 255 and lngOutputEndAddr advances by 2. Both write the constant through an explicit (byte) cast. C# already converts an int constant that fits in a byte implicitly, so the cast adds nothing and the analyzer reports it as redundant. I drop the cast and leave the literal. The stored value, the counter arithmetic and the SizeState.rsBuildBuffer guard all stay as they are.

This belongs to a wider cleanup of the same kind elsewhere: redundant casts, doubled assignments to regKey, a ternary that only returns true or false, and unused locals. Any test here should confirm that compressed output is byte-for-byte identical for bitmaps with long blank runs and long repeat runs, meaning runs over 255.